Query strings built from request parameters break when a value contains characters like "&" or "=". A carrier name such as "AT&T" splits into a bogus extra parameter. Values should arrive intact. Event reports should go over https, and the Java helper used for encryption should be released after each report.

The method that builds the parameter string joins each entry as key, "=", the raw value and "&", skipping some keys, then trims the trailing "&". A raw value is never escaped, so "AT&T" yields "carrier=AT" followed by a stray "T" fragment. The server then reads a different value than the client meant. I'll pass each value through Convert.ToString, which also copes with non-string values, and then Uri.EscapeDataString. Keys stay as they are. I still need to check whether the signature is computed over this escaped string or over the raw values, because client and server must agree.

The reporting path creates an AndroidJavaClass for AESUtils on every call and never disposes it, so I'll dispose it right after the encrypt call. The event base URL moves from http to https. The HTTP layer test should set the carrier to "AT&T" and still see signed GET and POST requests reach their handlers with the correct data.